When a reading rate of a minute or more is configured, real-time mode starts at the wrong interval. A rate of 2 min 5 s starts at 5 seconds instead of 125, because only the seconds part is used. Real-time acquisition should run at the whole configured rate, still rounded to whole seconds with a minimum of 1.

Before starting, Execute waits for the device to stop being busy. It then passes (int)Math.Max(device.ReadingRate.Seconds, 1) to StartRealtime. The comment there states the current behaviour plainly: only the Seconds component of ReadingRate counts. So 2 min 5 s becomes 5, and an exact 60 s probably falls to 0 and is then raised to 1. For any rate of a minute or more, real-time runs much faster than configured. I am fixing this where ReadingRate is defined, so that its Seconds means the whole rate in seconds. That way this call site and any other reader of Seconds get the same meaning. Patching only here with a different property would leave other callers wrong. Those other uses still need a look.

The call here stays the same. The floor of 1 still turns 0.5 s into 1, and the int cast still drops fractions. I am updating the comment to match. Tests should cover 0.5 s giving 1, 2 min 5 s giving 125, 60 s giving 60, and zero giving 1.